The tests that touch the whitelist and blacklist files each carry their own copy of the list paths and their own code to save and put back the real files. The chat command tests restore the files when they finish but never reload the lists, so later tests can run against whatever those tests loaded into memory. I want one shared way for tests to snapshot both list files and restore them. Restoring should also reload the lists, so every test that edits them leaves the files and the in-memory state as it found them.

Right now the chat command test class keeps a Dictionary of path to text. Its constructor reads "gamedata/savegames/whitelist.txt" and "gamedata/savegames/blacklist.txt", storing null for a file that is missing. Its Dispose writes each file back, or deletes it if it was null. The test that edits the lists hardcodes the same two paths again. The Steam hosting test does the same work its own way, with a Lists array, an Array.ConvertAll snapshot and a restore loop in its finally block. Only the Steam version calls BlackAndWhitelisting.Reload after restoring. So once the chat command tests dispose, the files are correct but the in-memory lists probably still hold whatever WhitelistAddAndBlacklistRemoveChangeTheListFiles last loaded.

The cause is duplication: two hand-rolled copies that have already drifted apart. I'll move this into the shared test helpers as a small sealed IDisposable, SavedLists. It exposes a static Files array of the two paths and takes the snapshot in a field initializer. Dispose restores or deletes each file, then calls BlackAndWhitelisting.Reload. I could pull just the paths into a constant and leave the two restore loops alone, but that keeps the missing reload in one of them. A disposable also fits both call sites. It can be a field that the fixture's Dispose disposes, or a using block around the Steam test's existing try/finally.

In the chat command class, the field initializer runs before the constructor body, so the snapshot is still taken before TestWorld.EnsureStarted. That is the same order as the old loop at the top of the constructor. Dispose clears the network first and then disposes the lists. The list test reads and writes through SavedLists.Files[0] and SavedLists.Files[1] rather than literal paths. With the dictionary gone, the System.Collections.Generic import goes too. A file that did not exist beforehand must end up deleted, not left as an empty file, and the restore keeps that null check.

The existing list test already checks that "/whitelist add" and "/blacklist remove" change the files and that a Reload picks the change up. It should pass as it does now. The new guarantee is that after disposal both files hold the snapshot's text again and the lists are reloaded from them. I'd want to confirm that by running the chat command tests and the Steam hosting test in one run, in either order.